The bundled-discount action filters and event handlers use confusing or wrongly named identifiers. There is a service field named `_IbundledDiscountsService`, a login model held in a variable called `controller`, and abbreviations such as `frmCust`, `cust` and `cTotal`. The shopping cart filter also declares a controller variable it never uses. Rename these consistently and drop the dead code so the plugin is easier to read and maintain, with no change in behaviour.

In the shopping cart filter the service field is `_IbundledDiscountsService`. The capital I makes it read like an interface name, not a private field. The filter also casts `filterContext.Controller` to `ShoppingCartController` into a local `controller` that nothing reads. After the license check it only calls `UpdateCartBundle()`, and the comment already says nothing depends on which product was added. So I rename the field to `_bundledDiscountsService` in its declaration, the constructor and the call, and I delete the unused cast. Deleting it also removes this file's only visible use of `ShoppingCartController`. The matching using directive probably becomes unused, and I need to check whether anything else in the file still needs it.

The same field name appears in the login filter, so I rename it there too. In that file I also rename the `LoginModel` local from `controller` to `model`, and `frmCust`/`cust` to `loggedInCustomer`/`currentCustomer`. In the event consumer, the locals that carry field-style underscores lose them, and `cTotal` becomes `cartTotal`. Every change is a rename or removes an unused local, so the control flow stays the same, including the license gate and the early returns. No new test is needed. The existing behaviour checks should still pass: bundles get recalculated after a cart add, and guest bundles get merged on login. A build will confirm that no references were missed.